The battle test suite has no coverage for two behaviours that players hit often. The first is a destiny fight whose timer runs out while the player's side is still alive. That fight must count as lost and show the lose screen with the player's avatar and a retry button. It must grant no rewards, and retrying must load the level again. The second is the damage path when an actor is hurt. Dashing, defending with an intact defence, and invincibility must all absorb a hit. A broken defence must let damage through, reduced by the actor's mitigation. Tests should pin both down so regressions surface.

The existing tests drive real fights through helpers such as LogInToMain, StartFirstLevel and GameRun.Until, and FirstLevelIsFoughtToItsEndAndLeadsBackToMain already covers a level fought to its end. Nothing yet checks the timeout outcome of a destiny fight, or the branching inside ActorBasicState.OnHurt. Both are easy to break silently. A refactor of the result controller could treat "everyone alive" as a win. A change to hurt handling could let a dodge or a block leak damage.

For the timeout test I start destiny fight 1 through DestinyMgr.StartFight and wait for Battle.IsBattleRunning. Then I call ActorPause(true) so nobody can kill anybody and the clock is the only thing that can end the fight. I wait, with a longer timeout of 2000, for DestinyWinController's buttonAreaPanel to open. After that I assert that IsBattleSuccess is false and that every player actor is still alive, which makes it a true timeout and not a defeat. I dump the controller to check that losePanel shows the "Archer" avatar label and that btnRetry is present. RewardItems must be empty. Clicking btnRetry must bring the battle back up with a single enemy, which shows the level was loaded anew rather than resumed.

For the hurt path I call OnHurt directly instead of staging real attacks, since timing real attacks would make the test flaky. I pause the actors, take the first player's Attack as the attacker and the first enemy as the target, and record its health. Each absorbing case gets 100 damage: Dash, then Defend with the defence intact, then invincible with the defence broken. Health must not move. The last of these cases matters because invincibility has to win over a broken defence.

Next I clear invincibility and leave the defence broken and the state on Defend. I set finalMitigationPct to 0.25 and land a critical 100. Health should drop by exactly 75, and IsCritHurt should be set. I also assert the attacker/sufferer links in both directions so the bookkeeping stays covered too. Exact float equality is acceptable here because 25% of 100 is exact, though it probably needs a look if OnHurt rounds. No production code changes.